DebugCross's HexSideTriangles list should be filled with six usable renderers when the scene objects are built. Today it is handled by the generic count table, like the cursor balls, and that does not give each triangle its own child GameObject with a SpriteRenderer. The debug hex-side overlay needs real sprite renderers so the triangles can be drawn and coloured.

The builder switches on component type to fill in components: patterns for HillManager and TerrainManager, trees for TreeManager, a palette for WorldMapEdit. DebugCross.HexSideTriangles currently sits only in the generic count table next to the cursor aBalls entries, each with a count of 6. That table probably fills the list in a generic way, which does not suit triangles that need to be separate SpriteRenderers on their own children. So I am adding a DebugCross case to the switch. It fires only when HexSideTriangles is empty, which keeps a second pass from appending more, and it creates six children named HexSideTriangle0 through HexSideTriangle5, each with a SpriteRenderer. The DebugCross entry also comes out of the count table so the list is not filled twice.

The building code already makes a new GameObject and parents it with SetParent(parent, false), so I am moving that into a small Child helper and using it in both places. Building parts keep their names and transforms. A test should check that a DebugCross ends up with exactly six SpriteRenderer children under its own transform, with the expected names, and that building the same object again leaves the count at six.